When transactions map a server row into the server data object, the vendor binding it carries is not dependable. The binding name set from the entity can be lost, and the object also brings status fields that a plain server row has no use for. The server's binding name should survive mapping, so that work on that server, such as reaching a role on a remote PowerShell server, goes to the right place.

Right now ServerDto derives from StatusDto. It keeps VendorBinding as a settable BindingDto, and VendorBindingName is only a view onto it: reading it returns VendorBinding?.Name, and writing it builds a new BindingDto. That makes two writable members for one fact. A mapper configured as the program does probably fills both. If it assigns VendorBinding after VendorBindingName, maybe from a navigation that isn't loaded, the name is overwritten with null. The StatusDto base also adds members the entity never supplies, which probably upsets mapping as well. I still need to check what StatusDto contributes and whether any caller reads those status members off a server.

I'll make VendorBindingName the single stored, settable property and turn VendorBinding into a get-only property computed from it. That gives the mapper nothing to write there. A null name still gives a null binding, as before. I'm dropping the StatusDto base and its using, but callers that set VendorBinding or read status members off ServerDto need a look. A test should load a server with a binding name through the configured mapping and confirm the name and the computed binding come through.